The board-building test helpers, which make a stage from text rows and start a game logic from it, can only be used inside BoardRulesTests. Other test classes need the same quick way to set up a board, and copying the helpers would let them drift apart.

Today `Stage` turns text rows into a `StageConfig`: '.' is an empty cell, r/b/g/y are coloured balls, '*' is a rainbow ball and '#' is a Primary wall. It sets `colorCount` to 4 and `star1` to 50. `Game` adds extra tiles to that config's `lstTiles` and returns a `GameLogic` built with `initWithConfig`. Both are private statics of `BoardRulesTests`, so no other test class can call them. Other tests in the suite probably want to build boards the same way.

I could copy the helpers, or move them into a shared helper class, the way `GameType` and `Data` are moving onto the `Game` host. I'll make them `internal` instead. It is the smallest change, it keeps them next to the comment that explains the row format, and the test assembly is their only user, so `public` isn't needed. One thing to keep in mind: `Game` appends to the config it is given, so each caller should pass a fresh `StageConfig`. No behaviour changes, so the existing `BoardRulesTests` should pass as they are.